Auto drive on the standard farm only circles the edge of the field, so a tractor left on auto drive never ploughs or sows the interior and the farm never advances a level. Auto drive should cover the whole field in lanes the tractor can actually turn between, so ploughing and then sowing on auto drive each complete the field.

In FarmPrefab, auto_drive_waypoints is four transforms at the corners (±25 on x and z), which makes the route a loop around the perimeter. Whatever the implement works on along that loop, the middle of the 60 × 60 field is never driven over, so field work done on auto drive cannot finish. I want a back-and-forth pattern instead: 25 lanes spaced 2.2 m apart, from x = -26.4 to 26.4, each lane with one end at z = -26 and the other at 26. Visiting neighbouring lanes in order would need a 180° turn within 2.2 m, which is probably tighter than the tractor's turning circle. So I step through the lanes four at a time, modulo 25. Because 4 and 25 share no factor, this still reaches every lane exactly once. The start end flips with each lane visited, so each run begins where the previous one finished.

That gives 50 waypoints, two per lane, all built by the same loop. I still need to check how the route closes: after the last waypoint it probably returns to the first one, and that should not break the sweep. A test should hitch the plough, run auto drive with work on, and check that the farm reaches level 1. It should then switch to the seeder and check for level 2, with enough frames for the full pass.